The Copilot harness adapter's subscription code copies `observableInterface` into a second local called `observable` and uses that copy for the generic arguments and the `Subscribe` call. The extra alias makes the reflection path harder to read. The code should name the resolved interface directly and behave exactly as before.

Right now, once the observable interface is found and checked, the code copies `observableInterface` into a local called `observable`. It never reassigns or transforms that copy. It only uses it twice: once to get the generic arguments for building `Observer<>`, and once to look up and call `Subscribe` on `source`. Because the copy adds nothing, a reader has to confirm that both names refer to the same type. The same kind of cleanup is being done elsewhere in the project, where redundant copies such as `requestToken`, `tickets` and `hasFailure` are going away.

I will delete the alias and use `observableInterface` at both places. Renaming the original variable to `observable` would be another option, but the longer name says more about what it holds. Behaviour does not change. The adapter construction, the `active` guarding, the coalescing and the `CallbackDisposable` teardown all stay as they are. Existing subscription tests, if there are any, should keep passing without changes.